In a scene whose page units are inches, reading a part's current parameter values back to find its row in the parameter table goes wrong for keys that are plain numbers, such as a pipe's DN. A DN of 25 is converted as if it were a length, so it no longer matches its row and the wrong size or part number gets picked. Plain-number keys should be read exactly as written, and only lengths should be converted.

Right now, when I collect the current values of the key parameters into dArrayValue, I take each one from cPar.ParameterValue(lParam). I then always pass it through UnitUtils.ConvertUnits from DefaultUnit to m_iUnit. The same thing happens in both places where this code fills iColArray and dArrayValue. That conversion only makes sense for a length. The comment I'm adding says ApplyParameterUsingGrid writes only linear parameters in page units and writes everything else as the table has it. I still need to check that function to confirm this. If it holds, then a DN of 25 in an inch scene gets scaled on the way back, stops matching its table row, and the lookup picks the wrong entry.

The fix is to convert only when cPar.ParameterType(lParam) is eyeLinearParameter, and to leave every other type as it is, in both branches. I could strip the conversion from the grid lookup entirely, but that would break genuine length keys in non-millimetre scenes, so I'm gating it on type instead. Metric scenes shouldn't change, because the conversion there is probably a no-op. A test in an inch scene should set DN to 25, drop the pipe, and assert that DN reads back as 25. It should also check that the linear D comes out as 33.7/25.4 and that the BOM part number is TUBE-33.7x3.2, which shows the right row was chosen.